Exporting the simulation attribute database to CSV does not work for weapon damage modifiers. Every method of the damage-modifier exporter just throws. Because of that, weapons cannot be exported either, since each weapon row needs one column group per armor type. Designers want balance tables they can read in a spreadsheet. Each armor type, ordered by name, should get its own modifier and operator columns. Each row should show the weapon's modifier against that armor type, or an unchanged default where the weapon has none.

Right now every member of the weapon damage-modifier exporter throws, including the static constructor. Merely touching the type therefore fails with a type-initialization error. That includes the weapon exporter, which asks the service for this exporter and reads its `ArmorTypes`. The weapon exporter builds one column group per entry in that list, in list order. So `Initialize` has to load every `ArmorTypeAttributes` from the database and sort them. It also has to rebuild `WeaponDamageModifierAttributesCSVEntry.ArmorTypeNames` so the entry type knows the column names.

I'm sorting with a comparer built once in the static constructor from `CompareByArmorTypeName`. It uses `string.CompareOrdinal` on `ArmorName`, which gives a stable order that doesn't depend on culture. That matches how the inventory exporter sorts its types. I clear `ArmorTypeNames` before filling it, so running `Initialize` again doesn't leave duplicate names.

`GetEntry` should work for any single modifier. A null modifier returns `kDefault`, which is an Add of 0 with an empty armor type. A modifier whose `ArmorType` reference is null or doesn't resolve keeps the default's armor-type string. Otherwise the entry takes the armor's name and casts `DamageModifier` to float. The weapon exporter matches modifiers to columns by their position in `ArmorTypes`, so this method doesn't need to.

A test should load two armor types whose names come in reverse alphabetical order, plus a weapon with a Multiply modifier against only one of them. The weapon table should then have its armor columns in name order. The matched column should hold the multiplier, the other should stay at the Add-zero default, and every row should be as wide as its header.